The attribute-wise, warehouse-columnar stock trial rate lookup runs against the UGReporting database, while the rest of the server is moving to the single online database. The rate lookup should read from the online database too, so rates match the data users see elsewhere.

Right now the rate lookup calls DataAccess.GetData with DatabaseType.UGReporting for Rpt_StockTrial_AttributewiseWarehouseColumnar_Rate. It passes enterprise_id, company_id, start_date and end_date. The other call sites being updated alongside this one show the target. They currently pass noconnection, Mysql or Transaction, and they all move to DatabaseType.Online. I am making this report consistent with them. The parameters and the handling of ds_value that follows stay exactly as they are.

The only thing I change is the database selector. I don't touch the query or the date window. The query text for this subtype probably lives elsewhere, and it still needs a check that it runs against the online schema's tables. Other reporting calls in this file that still use UGReporting also need a look.

A test should confirm that the rate dataset for a known period returns the same rates as before.